Mission achievements still read the team from the old achievements manager and from per-hero save data and hero recruits on the profile. The rest of the achievement code now goes through the achievement component and the player's current team. Hero and star requirements should be checked against the current team and its leader. A mission's end should reach the matcher exactly once.

Today the hero requirement looks for mHeroId, compared case-insensitively, in AchievementsManager.heroesInTeam. The mMaxStarOtherMembers check iterates that same list. For each hero it reads starLevel through profile.playerPvESaveInfo.GetHeroAtla and compares the id against profile.heroRecruits.TeamLeader.id. AchievementComponent now exposes a static heroesInTeam and a static TeamLeader, both built from PlayerProfileComponent.Instance.CurrentTeam. Sibling matchers are moving to it as well, so I'll switch this one over too. Each entry is already a HeroDef that carries Star, so I can read x.Star directly instead of going through a per-hero save lookup. TeamLeader returns null when there is no team or the leader index is out of range, so I'll read the leader id as TeamLeader?.HeroID so a missing leader doesn't throw. When there is no team, heroesInTeam returns an empty list, so a named-hero requirement simply isn't met.

Nothing currently connects the matcher to a profile's mission ends. I'll add a registration method that unsubscribes EndMission from profile.OnEndMission and then subscribes it again. That way, registering twice doesn't deliver the same mission end twice. Whoever sets up the matcher still needs a look to make sure it calls this method.

Tests should cover three things:
- a case-insensitive hero-id match against the current team;
- a single EndMission call after two registrations;
- no exception when the team has no leader.